The woven-photo background photo-frame effect no longer builds: its parameter setup passes plain numbers for the description and name text ids, while the Int, Bool and Color parameter constructors expect language items. The effect should compile again and keep exactly the same labels, defaults, limits and units. Otherwise the library cannot ship.

Initialize is called with three IntParameters, one BoolParameter and one ColorParameter, with nulls holding the unused slots. Each constructor gets two bare integer ids, such as 1588 and 346, or 713 and 150. The IntParameter constructors declare these arguments as LanguageItem. The Bool and Color constructors probably do the same, because their calls fail the same way. C# does not convert an int literal other than constant 0 to an enum on its own, so every one of these calls is a compile error.

I could add int-taking overloads to the parameter classes, but that gives up the typed signature for every effect. Instead I cast each id to RenleZa.LanguageItem where it is passed, the same fix the Mirror effect gets. The numeric values stay the same, so the text lookups do not change. The default, minimum and maximum values stay the same, and the third IntParameter keeps its "%" unit.

The null placeholders remain. The reworked Initialize now treats a null as holding a slot of the kind given last, so they still line up with Int4 and Bool2 through Color4. A test should pin down three things after construction. Int1 to Int3 carry ids 1588, 1589 and 1590 with their defaults and limits. Bool1 is 1006 with default false. Color1 is 713 with default black.